The PowerCommands tests do not cover what users actually do. The saved-query test builds a query object, saves it and runs it by name through static helpers on QueryCommandInitializer. It never opens the query editor, never fills in the Save or Open dialogs, and never runs the editor's commands. The menu test lists a few browser context menus by hand and has no Edit menu, so it does not match the menus the shell builds. The file checker has no test at all. Each of these should be tested the way users reach it, so that breakage in the dialogs or menus shows up.

The menu test sets up its own CommandBarManager. It adds a menu bar with File, View, Tools and Help and five browser context menus named as string literals. That set is a guess at what the shell provides. If a command definition targets Edit, or any context menu outside those five, the test cannot place it, or it places it somewhere the real application would not. I want the setup to follow the shell. So I will move it into a small helper, Bars, which adds the missing Edit menu. It will also read the context menu names from the public fields of StandardContextMenus by reflection, so the list cannot drift from the names the code declares. That helper can then be reused by any later test that needs menus.

The saved-query test is the bigger gap. Today it creates a ReflectorQuery directly and fills SourceCode from GetSourceCode. It saves through QueryCommandInitializer.Save, reloads, and looks the query up with GetQueryByName. It builds with Build and runs with Execute. None of that touches FrmQuery, FrmSaveQuery or FrmOpenQuery, or the command classes behind the editor's toolbar. A broken control name, a combo box that loses its selection, or a save button that never writes the setting would all pass. I will drive the real path instead. I create an editor and let it produce its default source through m00007a; the name is unclear, but it fills the source text. I answer the save dialog by name through txtName, txtLocation, cboOutputType and btnSave, and run SaveQueryCommand2. After the store is written and read back, I open a fresh editor. I answer the open dialog by picking the query named "Assembly Names" from lstSavedQueries, click btnOpen, and run OpenQueryCommand. Then I check that the output type and the source text came back, and run the query through RunQueryCommand.

There is shared state to handle. The query commands live in a static QueryCommandRegistry that the editor fills, so a previous test could leave stale entries. I clear it at the start. RunQueryCommand probably looks up "Build" in that registry. That entry must point at a BuildQueryCommand bound to the reopened editor, not to the first editor, so I set it just before running.

I will also seed the store with one existing entry under Reflector.PowerCommands.Queries, at key "0", pointing at none.dll. That way saving happens next to a query that is already stored, probably closer to a real user's settings. The lookup by name in the open dialog then has to choose between entries. It also shows whether the initializer copes with a saved query whose assembly is missing. Whether the new save lands in a fresh slot or overwrites slot 0 is worth a look while writing this.

The end of the test stays as it was. It answers the file dialog with the output path, then asserts that the file exists, using the output window text as the failure message. It also asserts that the file holds exactly one line, the sample assembly's name.

Separately, NS060.FileChecker gets a direct test. It should report true for Sample.dll in the test folder and false for a name that is not there. That pins down both answers, not just the easy one.